When an error or progress message contains literal braces, such as a status text from the device, raising the error or progress event can throw a format exception instead of reporting the message. Such messages should be logged and passed to subscribers with their text unchanged.

Right now FireErrorEvent and FireProgressEvent put "JalvaVia - " in front of fmt and always call string.Format, even when there are no args. A status message with a "{" or "}" that is passed straight in as fmt is then read as a composite format string, so it either throws or gets mangled. The already formatted result is also handed to _logger.ErrorFormat and InfoFormat. That parses braces a second time, so even a message formatted correctly from args can fail or be corrupted in the logger if the inserted values contain braces.

My fix is to skip string.Format when args is empty and use the prefixed text as is. I also want to call plain Error and Info, because the string is already final at that point. I am not asking every caller to escape braces, since callers probably pass raw status strings in several places. There is one edge I accept: a caller that passes a template with args still needs a valid template. Tests should show that a no-args message with braces reaches ErrorEvent and ProgressEvent unchanged. They should also show that formatting with args still works.